When every question in an audit is marked not applicable, there are no shots. The report code then divides by zero and Convert.ToInt16 throws, so the export fails. Such an audit should show a full 100% score and export normally. That matches the pass the on-screen score gives.

Right now percent_logic is the floor of total_mins over total_shots times 100, converted with Convert.ToInt16. If total_shots is 0, the division gives infinity or NaN and the conversion throws. That happens whenever an audit has nothing counted, for example when every question is not applicable. ScoreCalculator has the same hole where dblPointMaxValue is 0. Its fix treats a category with no targeted points as 100, so the report should agree with it and also give "100" when there are no shots.

I'm guarding on total_shots > 0 and falling back to the literal 100. I'm not clamping or catching the exception, because the empty case has a meaningful answer: it passes, and other inputs should keep their current result. The overflow above 32767 stays as it is and is only noted in the comment. A test should open an audit with every NotApplicable set to "1". It should assert that the label reads "PASS - Score: 100%" and that the detailed export succeeds and contains "100%".